On Android devices without Google Play Services, the update check sends a generic "other" store value. Huawei users are therefore not pointed at AppGallery, so they miss updates there. The app also needs a single app-wide contest color that pages can use.

In App, the update check picks the store value before calling commonService.GetUpdateSettingsAsync. On iOS it uses Store.AppStore. Otherwise it checks IsGooglePlayServicesAvailable and sends Store.PlayStore or Store.Other. The Store enum now names the Android choices GooglePlay and AppGallery, so the fallback has to become AppGallery. Devices without Play Services are probably Huawei devices. The line needs to map the new names. I keep the existing availability check rather than adding vendor detection, because the flag already tells the two Android cases apart. A test should pin down that iOS gives AppStore, Android with Play Services gives GooglePlay, and Android without it gives AppGallery.

I also add a static ContestColor beside the other contest settings (ContestSignUpValue, ContestStartDate, ContestEndDate), with the same private setter. Where it gets assigned still needs a look, probably wherever those values are loaded. The XamlFilePath attribute on App gets dropped. I still need to confirm nothing depends on it.